The Word compression library raises fatal exceptions using a patchwork of names for the same failures, and some are misleading, such as a UI-specific "abandoned" reason or a terse "Del". The PowerPoint library has the same problem. The ask is for both libraries to report these failures under one shared, descriptive set of fatal reasons, so that logs and callers can tell what actually went wrong.

In this file, GetAbandonedException builds a WRDException with CEngineFatalExpType.UIAbandoned. The cleanup path in CompressDocument catches a failed CommonUtil.DeleteTempDir(strTempDir) and logs a WRDException tagged CEngineFatalExpType.Del. The PPT library's GetAbandonedException uses DebuggerAbandoned instead. So the same event carries different codes depending on which engine raised it, and "Del" says nothing about what was being deleted. The fix is to point both sites at the consolidated CEngineFatalExpType members: AbandoningCompression for an abandoned run, which the PPT side also uses, and FailedToDeleteTempDir for the temp cleanup.

The behaviour stays the same. The delete failure is still only logged through LogIfRequired and never rethrown. Only the enum value changes. The rest of the WRD and PPT code has to move to the same names in step, for example FailedToCreateTempDir, Unknown and FailedToSaveOutput. Any code that matches on the old names, such as logging, message lookups or the UI, probably needs a look too. A test should check that GetAbandonedException returns the AbandoningCompression type and that a failing temp-directory delete is logged as FailedToDeleteTempDir without escaping.